The handler that drives the export wizard, and the helper that builds the export filename, use the same vague local name `page2` for several different page types: the video file page, the image setup page, the stream selection page and the video stop page. Anyone following the wizard flow has to keep checking which `page2` is meant in each branch. The wanted outcome is that each local name says which page it holds, so the code is easier to follow and to change. The export behaviour must stay exactly as it is.

The page-result handler is a chain of `page is X` checks. Most branches start by casting `page` to its concrete type and storing it in a local called `page2`. For `ExportVideoSelectFilePage` it reads `ExportFileName` for the overwrite check, for `mVideoFileName`, and for `mSelectedSearch.ExportFileName`. For `ExportImageSetupPage` it reads `IsOverlay` and `IsBestFit`. For `ExportStreamSelectionPage` it null-checks the cast before reading `SelectedStreams`. For `ExportVideoStopPage` it casts and then continues. Further down, the filename helper calls `GetExportTaks_SelectFileNamePage()`, casts the result to `ExportVideoSelectFilePage`, and also names it `page2`. It uses that local to split `ExportFileName` on '.' and, in the non-temp path, to append `mDefaultFileName` to `ExportVideoSelectFilePage.CurrentDirectory`.

Nothing here is broken. Each `page2` lives in its own block, so the compiler is happy. The problem is that one name stands for four types. When I read `page2.ExportFileName` deep in the ".exe" branch, I have to scroll back to see which cast produced it. I'll give each local a name that states its role: `filePage` for the file selection page in both places, `imagePage` for the image setup page, `streamPage` for the stream selection page, and `stopPage` for the stop page. Using `filePage` in the helper as well as the handler is deliberate, because both hold the same page type and the shared name signals that.

I'm keeping this a pure rename. I could also tidy other things while I'm here: turn the `is` check plus `as` cast into a single pattern match, or fix the spelling of `GetExportTaks_SelectFileNamePage`. I'll leave both alone. Pattern matching changes how the code is written, and renaming the method reaches callers outside this handler. Keeping the change to local names means a reviewer can confirm there is no behaviour change by reading it.

The edge case that matters is naming conflicts. In C#, a local in a nested block cannot reuse a name that is already declared anywhere in an enclosing scope of the same method. So before settling on these names I need to check that `filePage`, `imagePage`, `streamPage` and `stopPage` are not already declared at method level in either method; otherwise the build fails. I also have to rename every use inside each branch, including the overwrite prompt's `return page2` and the ".exe" path that reads `ExportFileName` twice. A missed reference would not compile, because `page2` would no longer exist in that block. In the stop-page branch, any later use of the local also needs to be renamed. If there turns out to be none, the cast is probably dead, but removing it is a separate decision.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. `mDefaultFileName`, `ExportFileName` and the other members are accessed exactly as before.

For verification, the build is the main check. Beyond that, the existing export flow should behave the same. Pressing Back on the file page still navigates back. Picking an existing file and answering anything other than Yes still returns the same file page. Choosing the executable format still fills `mVideoFileName` from the chosen name. The image options still reach `ExportImage`. The selected streams are still copied. If there are tests around the wizard transitions and the temp-versus-default filename path, they should pass unchanged; I would not add new ones for a rename.